The JSON editor fails on some types. It throws when a value is an array rather than a generic list, and when a derived class hides a base-class field with the same name. It can also throw on types that do not end at object, such as interfaces. All of these types should open in the editor. A hidden base field should give way to the derived field, and an array should show its element type as its children.

For list-like values the constructor sets ChildType from GetChildTypeFromListType(ValueType), which reads generic arguments. An array has none, so the index throws. I branch on DisplayType.IsArray and take GetElementType() there, and keep the generic path for lists. I could teach GetChildTypeFromListType about arrays, but it takes ValueType and may be used elsewhere, which I still need to check. Testing DisplayType at the call site is the smaller change. I should also confirm that DisplayType and ValueType agree for arrays.

In the field loop, _nestedFieldsCustomAttributes.Add throws on a duplicate key when a derived class redeclares a base field. Before adding, I skip any field for which allFields holds another field with the same Name whose DeclaringType is a subclass of this field's DeclaringType. The most derived declaration is the one kept. The ancestor walk loops while type is not typeof(object), and BaseType can become null first, for example for interfaces. So I also stop on null. Tests should cover an array field, a list field, a three-level hiding chain, and an interface type.